Several identifiers in the CRM 2015 connector's support and host code are misspelled. There is the `statusUpdtaeRequests` parameter, a local variable named `feteRequests` in the paged execute loop, the `WcfUnkownUriEndpointBehavior` class, and the host field `_crmConnectorServicHost`. The typos make the code harder to read and search. A misspelled public type name also leaks to anyone who references it. These names should be spelled correctly across the connector, with no change in behavior.

In this file, `RunOrganizationRequests` takes a `List<object>` whose parameter is misspelled `statusUpdtaeRequests`. It casts each element to `OrganizationRequest` and adds it to the `ExecuteMultipleRequest`. Further down, the paging loop holds the request for the current page in a local called `feteRequests`. That local starts out as `multipleRequests`, is passed to `RetryRequest.Execute`, and is then replaced by reference through `AddResponses` until fetching completes. The typos are only in the names. I rename the parameter to `statusUpdateRequests`. For the local I choose `pageRequests` over a literal "fetchRequests", because the variable really holds whatever still has to be sent on the next page, and the new name says so.

Renaming a C# parameter can break callers that use named arguments, so callers still need a look for `statusUpdtaeRequests:`, though such calls are probably rare. The local rename has no effect outside the method.

The same cleanup touches other places. `WcfUnkownUriEndpointBehavior` becomes `WcfUnknownUriEndpointBehavior`, its file moves to match, and the references in the extension element's `BehaviorType` and `CreateBehavior` and in the host's `StartService` follow. The host's static `_crmConnectorServicHost` becomes `_crmConnectorServiceHost`. Because the behavior class is public, any config that names the behavior type by string needs checking too. Renaming at compile time would not catch that.

No logic changes, so a successful build is the main check. Existing tests should still confirm that batched execution returns an `ExecuteMultipleResponse`, that the paged loop stops when `AddResponses` reports completion, and that the host opens with the behavior attached to each endpoint.